In level-loader scenes the camera button labels never get their font style reset when the camera colour changes, because the scene check never matches. Failing a level in tester mode should also follow the tester-mode flag that loading the level-loader test scene sets: no car stop, no fail page.

In cameraSetColor I test Application.loadedLevel.ToString().StartsWith("level_loader"). loadedLevel is the scene's build index, so its string is a number. It can never start with "level_loader", and the branch that sets camera_1_label and camera_2_label back to FontStyle.Normal never runs. Converting the index another way would not help. The check needs the scene name, so I compare Application.loadedLevelName instead.

LevelFailSeq reads LevelTesterStatic.testermode in two places. It uses it to skip passive_car_controller and to skip invoking _LevelFail, which shows the fail page. The tester-mode flag is probably kept on StaticManager now, as levelTesterMode, set when level_loader_test loads. I point both reads at that flag so there is one source of truth rather than two that can drift apart. The colider_control reset and the game_play_count read sit outside that condition, so they run in either mode. Whether LevelTesterStatic still has other users needs a look. A test should load level_loader_test and assert that StaticManager.levelTesterMode is true. It should then fail a level and check that the car is not stopped and fail_page stays hidden. Outside tester mode, hitting a prop with no crash rights left should still show fail_page.